The report setup code that fills in the group 1 and group 2 range captions (the "from/to" names and the Shart text) switches on the state returned by StateShartCodeAzTa. The "neither end given" state is referred to by a verbatim identifier, `@null`. That name reads like the C# null literal, and it says nothing about what the state means. I want these switches to use a clear, descriptive name for "no range condition" that matches the current enum in CL.General. Row behaviour must stay exactly the same for every dataset.

Each FetchCodeGroh1Shart and FetchCodeGroh2Shart overload takes a typed sp_tbl_axSetupSqlRow from one of the report datasets. The ones I can name are WarDataSet, CashDataSet, FrDataSet, AmvalDataSet, PayDataSet and IvDataSet. Each overload passes the filter's Az and Ta group codes to cynevo.report.cynevoReport.Report.StateShartCodeAzTa and switches on the CL.General.StateShartAzTaCode it gets back. In the `@null` branch it clears the Az and Ta name columns and the GrohNShart caption for that group. The comments say the code fields themselves are left as the row held them. The other branches are not part of this work.

The problem is only the identifier. `StateShartAzTaCode.@null` is legal C#, but it needs the verbatim prefix because `null` is a keyword. At a glance a reader can take it for a null comparison, and it does not describe the state, which is "neither bound supplied, so no condition". I want every switch in this file to refer to that state as `NoShart`.

I am deliberately keeping this a rename at the use sites. The file is obviously repetitive: the same switch body is copied into one overload per dataset row type for each group. Folding those into a shared helper is tempting, but the row types are distinct generated classes with no common base for these columns, as far as I know. That refactor would be a much larger and riskier change. I also don't want to turn the branch into a `default:` case. That would silently pick up any other enum value the method might return and change what gets cleared. So it stays an explicit case label for the one state.

Behaviour should be byte-for-byte identical, as long as `NoShart` is the same underlying enum value that `@null` was. I still need to check that in the StateShartAzTaCode definition in CL.General. Since nothing else in the code changes alongside this, that enum probably already exposes `NoShart`. If `@null` is still defined there as a separate member, I need to confirm the two are not different values. I should also search the rest of the solution for other `StateShartAzTaCode.@null` references. If the old member goes away they will stop compiling, and if it stays they will keep the unclear name. Another thing worth a look is whether the enum value is ever turned into text via ToString or stored anywhere by name, because a renamed member would change that text.

The explanatory comments above the Groh1 and Groh2 switches stay as they are. They still describe the branch correctly: names and caption emptied, code fields untouched. All eleven occurrences across the Groh1 and Groh2 overloads need the same treatment. If I miss one, the file will either fail to compile or be inconsistent.

A test should pin down the no-condition case for each row type and both groups. Build a filter whose Az and Ta group codes make StateShartCodeAzTa report no condition. Pre-populate the row's name, caption and code columns, run the fetch, and assert three things: both names are empty strings, the Shart caption is empty, and the code columns still hold their original values. A companion assertion that StateShartCodeAzTa returns the renamed member for that input would catch any mismatch in the enum mapping.